In the last-working-day popup, the constructor parameters and local variable have cryptic names: did, dname, and a StaffViewModel called status. Readers have to guess what they hold. Give them descriptive names so the staff-removal flow reads clearly. Behaviour must not change.

Right now popupLastDate takes code, did and dname. The caller passes an employee code, DealerId and DealerName, so did and dname are the dealer's id and name. Inside the click handler, a StaffViewModel is stored in a variable called status and then used to call removeStaff. Nothing is checked there, so the name is misleading. I'm renaming the parameters to dealerId and dealerName and the local to staffViewModel. The caller also gets its ecode, Button and FetchData renamed to employeeCode, button and myInterface, so both sides of the popup read the same way.

This is a rename only. Argument order stays the same. The "dd-MM-yyyy" date string stays the same. Removal still runs without awaiting removeStaff or PopPopupAsync. The caller shown passes arguments by position, so the rename breaks no call site there. Named-argument calls would break, though, so I still need to search for any other constructions of popupLastDate. No new test is needed beyond checking that it builds and that removal still sends the same values.